Editing an existing customer and saving it without changing the account number fails. The editor reports that the account number must be unique, because it finds the customer's own record. Existing customers need to be editable and savable. Real duplicates must still be refused.

The uniqueness check in CustomerEditor first skips validation when e.ValidationKey matches accountNumber, ignoring case. Past that point it asks the data layer whether any ICustomer has the same AccountNumber as e.Entity. For a customer already saved, that query matches the row being edited, so the message box appears and e.Cancel is set. I could try widening the early exit instead. But that depends on what accountNumber holds in each flow, and I'd rather not count on it. Leaving out the entity's own Id from the query states the rule directly: "another customer has this number." I put e.Entity.Id into a local first so the lambda captures a plain integer. A new entity's Id is probably zero or unassigned, so it shouldn't collide with a real row. That is worth a check.

The test should create a customer and reopen it from the lookup through Properties. It should change the company, save, and confirm the change persisted. It should also confirm that a new customer entered with the same number is still refused, leaving exactly one row.